The background compositor's vectorized paths, which sample the alpha mask and blend foreground over background, use vector APIs that the .NET Framework 4.8 build does not have. That blocks the desktop app from targeting net48 alongside the newer framework, and the SIMD speed-up is part of what keeps compositing cheap. The compositor should build and run on both targets through its SIMD paths. It should keep the same results: mask values rounded to whole steps with ties going to even, and blended bytes that stay within one step of the scalar tail loop.

Today the compositor has two vector loops. The first samples the mask. `ToAlpha` interpolates two rows of `horizontalAlpha` by `weight`, multiplies by `scale`, clamps to zero and `scale`, and calls `Vector.Round` before converting to int and narrowing to bytes. The sampler then writes with `CopyTo(sampledAlpha.AsSpan(...))`. The second loop, in the blend, loads bytes with `new Vector<byte>(span[index..])`, widens them to ushort and computes `fg*a + bg*(255-a) + 128`. It divides by 255 using `Vector.ShiftRightLogical` and stores with `CopyTo(output[index..])`. `Vector.Round`, `Vector.ShiftRightLogical` and the span-taking constructor and `CopyTo` all belong to newer runtimes. The vector types net48 uses lack them, so this file is one of the things keeping the project off that target. The same effort also needs polyfills in the compatibility helpers for things like `MathF` and `float.Clamp`.

For rounding I add and then subtract 2^23 as a float vector. The comment on the code says the clamped values run 0..255, far below 2^23. Adding 8388608 pushes the fraction bits out of the mantissa, so the hardware's round-to-nearest-even does the rounding, and subtracting gives back an exact whole number. That matches `Vector.Round`'s ties-to-even. The alternative of adding 0.5 and truncating would send ties upward and could change mask bytes at exact halves, so I avoid it. .NET does not reassociate float arithmetic, so `+ Rounder - Rounder` is not folded away. I keep the constant in a static readonly field with a comment that explains it.

For the shifts, dividing a `Vector<ushort>` by a vector of 256 is an unsigned division by a power of two, which is exactly a logical shift right by 8. The ushort range still holds. The largest numerator is 255·255 + 128 = 65153, and adding its own /256 keeps it under 65536, so the approximation of n/255 is unchanged bit for bit. Integer vector division may not compile to a shift on every runtime, so the blend is probably somewhat slower there. That is acceptable for correctness across targets, and I could recheck it later.

For loads and stores, `MemoryMarshal.Read<Vector<byte>>` on the span slice and a store through `MemoryMarshal.Cast<byte, Vector<byte>>(output[index..])[0]` replace the span constructor and span `CopyTo`. Both are unaligned reads and writes of one vector width. The loop condition `index <= output.Length - Vector<byte>.Count` already guarantees the full width is there. The cast's element zero exists whenever the slice holds at least one whole vector. I assume the foreground, background and alpha spans are at least as long as `output`, as the old constructor needed as well. The sampler's output is a real array, so `CopyTo(sampledAlpha, outputOffset + x)` works on both targets without a span.

One thing still needs a look: whether net48 reports `Vector.IsHardwareAccelerated` as true at all. If it reports false, the scalar loops run there and the vector code only has to compile.

Tests should pin down that the vector and scalar paths agree. Sampled alpha should be byte-identical to a `MathF.Round`-based scalar version, including inputs that land exactly on .5. Blended bytes should stay within one step of the `(x + 127) / 255` tail for all foreground, background and alpha triples. Output lengths that are not a multiple of `Vector<byte>.Count` should cover the handoff to the tail. Ideally the same test runs under both target frameworks and expects the same bytes.